Several nested helper classes inside PrintCenterPage and StyleLibraryPage refer to their owning page through unclear names such as `tue`, `tqf` and `wqb`. These names say nothing about what they hold. The code should read plainly as "the page" wherever a helper reaches back into its owner, and its behaviour should not change.

In this file, the dialog helpers call the owning PrintCenterPage through a field named `tue`. They use `tue._client.FileAsync` when loading a thumbnail, and `tue._client.SendAsync("calibration/analyze", …)` followed by `tue.Check()` when running calibration. The name is meaningless, and each helper class uses a different one (`tue`, `tqf`), so a reader cannot tell that both of them point to the same owner. I am renaming the reference to `page` at every use. I am not adding wrappers or passing the client and token separately, because the helpers need more than that: `_client`, `_life.Token`, `Check`, `Photo`, `XamlRoot` and other members. Keeping one owner reference with a clear name keeps the change mechanical.

The field declaration and the constructor assignment in each nested class have to be renamed too. They probably live in parts of the file I am not touching here. In StyleLibraryPage, the event unsubscription also changes from the odd `wqm` to the `RefreshJob` handler, so I need to check that the subscription uses the same method. No test should see any difference: cancellation through `_life.Token`, the `Check` calls, and the `closed` guards all stay as they are. A build that compiles with the old names gone is the main check.